Custom voice messages (issue 10) have no test coverage. Nothing checks that a message picked in the voice-messages panel, sent with the right access code, actually lands in the simulated panel's store. A wrong code must be rejected.

The check should drive the real UI and dialogs the same way the firmware tests already do, so the two features are tested consistently.

The firmware test class already has three private static helpers. Esegui runs an action and answers the dialogs that pop up: file dialogs get a given path, the connection dialog gets OK, a form of a chosen type can be handed to a callback, and it returns the message box texts. Centrale builds a CentraleSimulata backed by a per-panel text file and can wipe that file first. FileDi writes a 3000-byte patterned file and returns its full path. A new voice-messages test needs exactly these: a fresh simulated panel, a file to pick in the open dialog, and the texts of the message boxes.

Copying the helpers into a second test class would let the two copies drift apart, especially the timing-sensitive dialog answering. So I'm only widening their access from private to internal and calling them through the class name. Nothing else about them changes.

The new test should pin down three things. Sending with no message selected gives the "Selezionare la fonia da aggiornare" message. A wrong code gives "Codice di accesso errato". A correct send leaves the file's bytes under key "2.4" in the panel's Fonie. Both test classes probably share the same panel file, so they need to stay in one collection to avoid running in parallel.